Theme colours fall back to transparent black instead of their intended defaults whenever a colour setting is missing, empty or not a number. This affects the loyalty backgrounds, the input background and text colours, and the same input colours in the other module. Asking for a loyalty parameter that does not exist yet stores its default as a shared parameter instead of against that loyalty type, so the lookup never finds it later. The input-font finalizer can also throw when no font was set. Missing or bad settings should give the documented defaults, and cleanup should never fail.

Today each colour is read the same way. A default such as Color.White.ToArgb() goes into Col, then Int32.TryParse is called on the stored string with out Col. TryParse always writes its out argument, and on failure it writes 0. The default set just before is lost, and Color.FromArgb(0) gives transparent black. An empty parameter therefore produces invisible backgrounds and text. The same happens in the FontSaisie constructor for thm_couleur_fond and thm_couleur_texte, and in the other module's equivalent code for BackColorSaisie and ForeColorSaisie.

I could parse into a separate temporary variable and copy it only on success, or test for an empty string before parsing. Both mean rewriting more code, and the empty-string check would still miss junk values. The smallest correct fix is to test the boolean result of TryParse and assign the default again in the failure branch. The value passed to Color.FromArgb is then either the parsed ARGB or the intended default. The existing pre-assignments become redundant, but they are harmless and keep the intent readable. A stored "0" still parses successfully and gives transparent black. That is an explicit value, not a fallback, so I leave it alone.

GetValueFromFidelite has a separate fault. When no row matches both the name and TypeFidel, it calls SetValueToParamCommun, so the default lands in the shared parameters without any loyalty type. The next call still finds no fidelity row and writes to the shared parameters again. The method should persist through SetValueToFidelite with the same ParamName, TypeFidel and DefaultValue, and the summary comment needs to say that. I still need to confirm that SetValueToFidelite takes those arguments in that order and inserts a row when none exists. The ~FontSaisie finalizer calls Font.Dispose() unconditionally. A null Font raises an exception on the finalizer thread, which can take the process down, so it needs a null guard.

Tests should check that empty, missing and non-numeric colour parameters give White, LemonChiffon, Aqua and Green for their respective properties. A valid signed value such as -1 should still give opaque white. Calling GetValueFromFidelite twice for an unknown name and type should return the default both times and create exactly one fidelity row for that type, with nothing written to the shared parameters. Finalizing a FontSaisie whose Font is null must not throw.